In the calibration view model, two channel loops build a boolean from every `CalibrationCoefficient.IsError` and store it in a local named `flag`. The name does not say what the value means. Anyone reading or reviewing the code has to work out the polarity themselves. Please give this local a descriptive name in both places so its intent is clear, with no change in behaviour.

In both loops over `ChannelsList`, I set `CurrentChannelName`, start a local `flag` at true, and AND in `!calibrationCoefficient.IsError` for each item in `CalibrationCoefficients`. So the value is true only when no coefficient reports an error. The first loop adds the channel to `errorChannels` when the value is false. The second loop calls `SetCalibrationCoefficients` on the `CalibrationSetter` only when the value is true. The name `flag` hides that polarity. A negated check like `!flag` is especially easy to misread. That matters here because one branch records failures and the other writes to the device.

I will rename the local to `areCoefficientsNotError` in both loops. The name is a bit awkward, but it keeps the current true-means-all-clear sense. Because of that, the `!` in the first loop and the plain check in the second keep their meaning, and I do not invert any condition. Flipping to something like `hasError` would read more naturally, but it would mean rewriting both conditions and the accumulation, which risks a logic slip in a rename-only change. The local is scoped to each loop body, so nothing outside it is affected. Existing behaviour, including the empty-coefficients case where the value stays true, is unchanged, so there is nothing new for tests to pin down.